The menu-tree controller hands a row's object id to the navigation data layer as a nullable value, which no longer fits the data-layer lookup that expects a real id. It should pass a concrete id, without changing which rows are loaded. Stale namespace imports that the controller no longer uses should also go, so the file builds cleanly.

In this loop the controller acts on an objectRow only when Type is not null and ObjectId is greater than 0. It then calls navigationDataLayerController.GetOrAddObjectToDataLayer with objectRow.ObjectId and objectRow.Type.Value. ObjectId is nullable, and the lookup probably now takes a plain int, so the call should unwrap the id with ObjectId.Value, the same way Type.Value and DatabaseId.Value are already unwrapped. I prefer this to adding a nullable overload on the data layer. Such an overload would push null handling into code that should never receive a null id.

The guard already covers the null case. The lifted comparison ObjectId > 0 is false when ObjectId is null, so .Value is only reached with a positive id and cannot throw. I am not changing the existing assumption, stated in the comment, that DatabaseId is present whenever the row has a type and a positive id. While here, I also drop the Folders, TreeNodes and SearchPanel usings, which the controller apparently no longer needs. A build should confirm that. A test should check that a row with a null or non-positive ObjectId is skipped, and that a row with a type and a positive id still gets its object from the data layer.